In the snippet-state pass that applies device renames to child DTMs, the loop's naming is hard to read. It uses the cryptic cDtm, a redundant temporary copy (tmpcDtm) made only for the lambda, and a vague tmpNode. Clean it up for readability without changing behaviour.

When DataSetState is Snippet, the loop walks childTopology. For each child it searches newChildTopology for an entry whose OldTopologyNode.DtmSystemTag equals the child's SystemTag. If it finds one, it assigns the NewTopologyNode.DtmSystemTag. The loop variable is copied into tmpcDtm before the Find lambda uses it. That is the old guard against foreach-variable capture. Since C# 5 each iteration gets a fresh variable. Also, Find runs the lambda right away inside the iteration, so the copy does nothing. I can drop it and capture the loop variable directly.

I'll rename cDtm to childDtm and tmpNode to renamedNode, to match the existing "Device renamed?" comment. I'm keeping List.Find and the null check rather than switching to LINQ or a dictionary lookup, so the diff stays minimal and semantics stay identical. Behaviour shouldn't change: the same first match wins, and unmatched children keep their tag. Any existing test for snippet renames should still pass. Useful cases to pin down are one matched child, one unmatched child, and an empty newChildTopology.